After the ranking screen is closed and reopened, the personal list brings back rows from pages loaded earlier that now hold old data. Switching between the country and personal tabs brings them back too. Only the freshly fetched first page should show, in both cases.

In `Ranking.Close`, the lists are cleared before `PersionRanking()` runs. Because the total pages are not yet reset at that point, that call goes through `ShowCachedRankList` and turns every cached personal row active again. `ShowCachedRankList` re-activates the whole list whatever page it has reached. So after a close, personal rows stay visible. After a reopen, all `rows` come back, and the current test asserts exactly that stale count. I am fixing this in `Ranking`: clear after `PersionRanking()`, show cached rows only up to `(page - 1) * pageSize`, and drop a personal reply that arrives while the object is inactive. I prefer this to rebuilding the list on every tab switch, which would mean more requests.

The test has to pin down three things. After `Close`, no persons and no countries are shown. After reopening, only page 1's 20 persons show, with the progress width still 660. After switching to the country tab and back with `PersionRanking()`, it is still 20, not the earlier row count. `Host.Errors` should stay empty.